The Android web view code carries needless noise. An explicit cast on the view model's source is not needed for the URI comparison. A local named `host` actually holds a cookie string, which misleads anyone reading the cookie-forwarding code. I want this tidied so the intent reads plainly, with navigation and cookie behaviour unchanged.

In the startup path, `GartetroWebView` casts `_viewModel.Source` to `UrlWebViewSource` into a temporary, then hands it to `_webViewNavigationService.IsUriEqual` alongside `startupUrlSource`. I can pass `_viewModel.Source` directly, which probably works because `IsUriEqual` accepts the source's declared type. I still need to confirm that, and check how it handles a non-URL source. Today the hard cast would throw there. Afterwards that case depends on `IsUriEqual`. On a match, the layout parameters and `LoadUrl(startupUrlSource.Url)` stay the same.

In the download request, `CookieManager.Instance` is held in a local and the result of `GetCookie(fromUrl)` is called `host`. It is the cookie header value, so I'll call `GetCookie` inline and name the result `cookie`. The whitespace check and the `Cookie` header stay, inside the same try/catch. This is part of a wider tidy-up of similar leftovers in sibling files. A test should pin down that a matching startup URL still loads, and that a present cookie is still forwarded while an empty one is skipped.